The local variable holding 0xB588 in the six-face calibration start handler is named `ClibrationCode`, which is misspelled and misleading. The value is the unlock code written to register 105. It should carry a correctly spelled, accurate name so readers don't mistake it for a calibration command.

When the user starts the six-face calibration, the handler resets the face buttons' background colors and relabels the start button. It then stores 0xB588 in a ushort called `ClibrationCode` and passes it, cast to short, to `WriteReg(105, ..., false, "")`. The nearby comment already calls this value the unlock code, sent through the 0x69-frame writer as register 105. The variable name disagrees with that: it is misspelled, and it suggests a calibration instruction when the value only unlocks the register.

I am renaming the local to `unlockCode` so it matches the comment. The value, the cast and the `WriteReg` arguments stay exactly as they are. A named constant would be a larger change, and nothing suggests another use of the value. The variable is local, so no other code references it and nothing else has to change. Behavior is unchanged, so a test only needs to confirm that register 105 still receives (short)0xB588.